WaitingTimeCharge on this LINQ to SQL entity is mapped as free text (NVarChar(MAX) / string). It is a monetary charge, so it should be a nullable decimal with two decimal places. Then callers can do arithmetic and stop parsing strings, and bad text can no longer be stored.

Today the entity keeps WaitingTimeCharge in a private string field, _WaitingTimeCharge. Its ColumnAttribute declares DbType NVarChar(MAX). Anything that totals or prices waiting time must parse that text, and nothing stops a non-numeric value from being saved. I'll change both the backing field and the public property to System.Nullable<decimal> and set the DbType to Decimal(18,2). Nullable matters because rows may have no charge, and the string allowed null before. I'll keep UpdateCheck.Never so concurrency behaviour stays the same. The same mapping pass also retypes TareWeight.Value and a Miles property, so I'll keep these in step with the schema. The database column must actually be Decimal(18,2), so existing text values need a migration, which still needs a look.

The property getter and setter, including any change-notification hooks, must use the new type. Every caller that assigns strings or concatenates the value will stop compiling. Each one needs converting, probably with explicit parsing at input boundaries. A test should round-trip a null, a zero, and a two-decimal amount through the context.